The custom-control drawing code does not build. The icon routines for the logout, call operator, about, favourites and settings menu entries call the shared resizing helper with argument names that the helper does not accept. Some bitmap helpers also call Draw methods with a parameter name those methods do not have. Several icons that other code calls have no Draw method at all. I want the project to compile again, with every existing icon drawn as it was and scaled correctly into its target frame, so that the menu and the rest of the UI can be built and tested.

Each menu icon routine follows the same steps. It saves the canvas and takes the cached ResizedFrame for that icon. It calls ResizingBehaviorApply to fit the icon's OriginalFrame into targetFrame under the chosen ResizingBehavior, and the helper writes the result into the cached frame instead of returning a new rectangle. The routine then translates by the frame's Left and Top and scales by its width and height over 300, because each path is drawn in a 300 by 300 design box. The calls name their arguments resizing, target, destination and result. The compiler rejects them, so ResizingBehaviorApply probably declares its parameters under other names.

I see two ways to fix this. I could rename the helper's parameters to match these callers, or rename the arguments at each call site. Either choice spreads a naming decision that other callers of the helper, possibly in other files, would also have to follow. The simpler fix is to pass the four arguments by position. The order the callers already use (resizing, the original frame, the target frame, the result frame) carries the meaning. Positional calls also keep working if the helper's parameter names change later.

That choice has a catch. Three of the four arguments are RectF, so putting the original frame and the target frame in the wrong order would still compile and only show up as icons drawn at the wrong size or position. Before I change anything I need to confirm that the helper's parameters are really declared in the order resizing, original frame, target frame, result. The Translate-then-Scale order and its comment stay as they are, because the offset must stay in canvas units.

The same build failure appears in other places. In the bitmap factory methods, ImageOfLeftArrow, ImageOfRightArrow, ImageOfMapAccessory, the delete icon and DrawTrackMyTaxi are called with context:, but those Draw methods appear to name their Canvas parameter canvas. Those call sites need to use canvas:. The unused Java.Lang.Annotation and Java.Interop usings can be removed. Icons such as the carousel canvases, the share icons and the settings icons are referenced but have no art. They need Draw methods with the signatures their callers expect, and those methods can draw nothing for now. I still need to check whether any other callers of ResizingBehaviorApply use named arguments that would also break.

Compiling is the main check. Beyond that, a test should draw one of these icons into a frame with a different aspect ratio from the square design box, such as a wide rectangle, using AspectFit. It should check that the drawn area is centred in the frame and scaled evenly. That would catch swapped frame arguments. A second test should confirm that the cached ResizedFrame holds the values from the most recent call.